In the grip-adjust parsing, the per-side adjust element goes by the name `v2`, which says nothing about what it holds. Give it a name that says it is the adjust entry for one hand side, so the offset and angle reads are clear at a glance. Behaviour must stay exactly as it is.

Right now GunGrips tries to read an "adjust" object and then the entry for the requested side into `v2`. It reads "offset" through GunHoldRules.Vector, or uses Vector3.Zero when it is missing. It reads "angle" with GetSingle, or uses 0 when it is missing, and throws FormatException when the angle is not finite. The name `v2` only sits beside `v` and hides that this is the side's adjust block. I am renaming it to `sideAdjust`, which matches how the comment and the lookup already describe it. A broader rename of `v`, `o` or `a` would spread the edit, so I am leaving those alone. The same kind of naming cleanup is going on in GunSights, GunPose, GunHold and the arms code.

This is a rename of a local out variable only. Control flow, the default return when adjust or the side is missing, the finite-angle check and the exception all stay as they are. Existing tests for a missing side, a missing offset or angle, and a non-finite angle should pass untouched. Nothing outside this method refers to the local.